The parameter of GetTextFileName is called mXmlFileName. The "m" prefix suggests a member field, which misleads anyone reading the method. I want the parameter named like an ordinary local input, matching the xmlFileName naming used elsewhere in the class, with no change in behaviour.

GetTextFileName takes the XML file name and counts i up from 1 while a file named name + "." + i + CommandLineParams.GetExtension() exists and i is below Int32.MaxValue. It then returns that composed name. The logic is fine. The problem is the parameter name mXmlFileName, which reads like a member-field prefix. ProcessXMLFile right below already takes a plain xmlFileName, so the naming is inconsistent.

I'm only renaming the parameter to xmlFileName and updating its two uses: the one in the existing-file check and the one in the return. The loop bound, starting index, and extension handling stay exactly as they are. Because the rename is inside a private static method and C# callers here pass the argument by position, probably no call site needs to change. I'll still grep for any named-argument use of mXmlFileName. No new test is needed beyond making sure existing behaviour holds, for example that a.xml.1.dd being present yields a.xml.2.dd.